The skill UI subscribes to skill-up and skill-learn events by raw numbers (16005, 16004). These are opaque, easy to mistype, and break silently if the event ids are renumbered. The subscriptions should refer to named event identifiers, so readers can tell what each one listens for.

In Awake this widget registers OnSkillUp on 16005 and OnSkillLearn on 16004 with EvtDispatcher. OnDestroy removes both using the same literals. Nothing in the code says what those numbers mean. A typo in one place would register a handler that never fires, or leave one behind that is never removed. The project's Logic.EvtType enum is probably the source for these ids, with UpSkill and LearnSkill as the matching members. Casting those members to int keeps the Register/Remove signatures unchanged while making the intent readable. The other option, adding local constants in this class, would duplicate the mapping and could drift from the enum.

The same pattern appears across the sibling skill, role, login and common widgets, so I'll convert them all together rather than leave some on literals. One thing still needs checking: that EvtType.UpSkill and EvtType.LearnSkill really equal 16005 and 16004. A test, or a quick assertion, should pin those values so behaviour stays identical. Register and Remove must keep using the same members so they stay paired.